The data layer is moving to Entity Framework 6 with generated entity classes. The hand-written News model clashes with that generated code. News needs to work alongside the generated model so the project builds and the home page still lists only active news items.

Today News is a standalone class that declares every column itself, including last_modified_datetime, last_modified_by and status (an int?). The home controller filters with m.status == true, which cannot compile against an int?. The controller is also switching its import to System.Data.Entity.Core.Objects. That points to a generated partial News that probably already declares those three columns. Declaring them again in a second partial part is a duplicate-member error. So I make News partial and drop those three properties from this half. Player gets the same treatment for name, role and its navigation collections.

I could keep the properties here and strip them from the generated code instead, but regenerating the model would bring them back. The hand-written half should hold only what the generator does not emit. One cost is that the DisplayName labels "Last Modified Datetime", "Last Modified By" and "Status" go away with the properties. Views that show those labels still need a look; a metadata class may be needed. A test should check that the build succeeds and that the home page news list contains only items whose status is 1.